The labelling plug-in needs a way to make a graphic object's extent visible in its drawing, usually to check where a label will sit. Today a caller can only read the bounding box; it cannot draw it. Optionally, the outline should go on the object's own layer.

This class in ZalroZo.CadApi.GraphicPrimitives gives me GetBoundingBox, CadDocument, LayerID and access to the document's ModelSpace. The labelling plug-in calls into these primitives, and drawing the box currently means rebuilding the polyline by hand at every call site. I am adding a small member next to the others the plug-in uses. It builds a CadPolyLine from the box's Corners, sets IsClosed, and adds it to CadDocument.ModelSpace. A flag chooses between the object's LayerID and a null layer, and false is the default. I reuse the existing polyline type and AddGraphicObject so that I do not write separate drawing code.

An object that belongs to no document has nowhere to draw, so when CadDocument is null I simply return. I assume the Corners order traces the rectangle as a loop. I still need to check that in BoundingBox, because a crossed order would draw a bow-tie. A test should pin down three things. With a document, exactly one closed polyline is added. The flag chooses the layer. Without a document, nothing is added.